On devices where the accelerometer is not remapped, tilting the device forward or back does not steer the tornado in depth the way it does in the remapped case. Tilting should move the tornado along the level's depth axis in both cases, so control feels the same either way.

When the condition holds, the code rotates the accelerometer delta into world space: it sets m_vDeltaAccelerometr.z from -x and x from y. When the condition does not hold, the vector is used exactly as read. Its z component is probably the raw device z, the axis through the screen, and not the forward/back tilt. That delta, scaled by _AccelerometrSpeed and LogicManager.deltaTime, moves m_vDestPos. So in this case depth movement is driven by the wrong axis, and the real tilt in y goes nowhere useful.

The fix is an else branch that copies y into z and leaves x as it is, because in this case the device x already matches world x. I am not re-deriving the whole vector in a shared path, because the existing branch already has its own sign convention. The clamps on x and z still keep m_vDestPos inside the level bounds. The y component stays in the vector in both branches and is added to m_vDestPos.y, which still needs a look. A test should check that, in the non-remapped case, a forward tilt changes the destination's z within bounds and leaves the remapped behaviour unchanged.